The plugin's webpage code-behind is full of clumsy idioms and unclear names: throwaway variable names, redundant casts, and roundabout character conversions. Tidy these up so the code reads clearly for future maintainers, without changing what any page does.

In the dashboard part editor, the stored "Data" column is split on a pipe with Convert.ToChar("|"). This converts a one-character string at runtime just to get a char. A plain '|' literal is clearer and says the same thing, so I'll use it. The split result and the split.Length >= 6 check stay as they are, so the field parsing is unchanged. I won't switch to a string separator or to StringSplitOptions. Removing empty entries would shift the indexes for blank fields, and those indexes feed modalDashboardPartX and the other selectors.

This is part of a wider readability pass over the other webpages. There I'm renaming vague locals (isPartial, symclientquery, temp, result2, viewCbxData) to names that say what they hold, and dropping a redundant (String) cast. Each rename has to cover every use in its method. Existing page tests, if any, should still pass. A useful check is that a saved dashboard part with six or more pipe-separated fields still reloads into the same selections.